The checklist logic in FrtChecklist is hard to follow in two places. The handler that runs when there is no TRP captures the physical TRP answer into a local variable that is only null-checked and then never used again. Further down, the result-building method has a second result variable with a generic numbered name that says nothing about which branch it belongs to. I'd like both tidied so the code reads clearly for the next person who maintains these inspection rules. Every outcome, sloc, status and message text must stay exactly as it is today.

Two readability problems sit in FrtChecklist, and neither changes behaviour. The first is in the handler that runs when Mode is "FULL" and the "trp" answer is false. It hides the match and comparison questions, shows the physical TRP question, and then stores V("physical_trp") in a local called physical. That local exists only for the null check that follows. The next lines go back to Yes("physical_trp") and never read physical again, so the variable suggests its value matters later when it does not.

My fix is to check V("physical_trp") is null directly in the early return. The early return still happens when the question has no answer. If the answer is true, the handler shows physical_match. Otherwise it shows comparison_info. I considered using the captured value in place of the later Yes("physical_trp") call to avoid a second lookup. I'm not doing that, because Yes and V may differ in how they treat non-boolean values. Keeping the existing Yes call means I don't have to reason about that difference.

The second problem is in the larger result method. The earlier branch builds a variable named result and returns it; its messages say the tool has an MN. The fall-through path then declares result2 and assigns it through a long if/else chain: rework, damaged, incomplete, packaging, the calibration and certification combinations, cleanroom or cg, special sloc, and finally the plain "Inspection completed" result for sloc 0003. After that comes the override for a tool inspected without a TRP in ZPACK, which can turn the 0003 result into the TRPC one.

The name result2 says nothing about what this path is. It is probably the path for tools that do not yet have an MN, so I'm renaming it noMnResult. That tells a reader which case it covers, and it separates it from result without making them compare declaration sites. I'm keeping the if/else chain shape rather than turning it into a switch expression or pulling each branch into a helper. A restructure like that would make it much harder to confirm the rules are unchanged, and the goal here is only readability. The rename has to cover every assignment in the chain, the Sloc check in the TRPC override, and the final return. Any use left under the old name would stop the code compiling, so the compiler catches a partial rename.

I'm changing no conditions, string literals, sloc codes or statuses. Each branch keeps the same text, the `with { ShowCertificationPicture = true }` on the certification result stays attached to the same expression, and the TRPC override keeps its exact condition. KnownComponentOrPackaging and the other helpers stay as they are, and no other file needs updating because both names are local to their methods.

No new behaviour needs a test, but the existing paths should be pinned so a later edit cannot quietly change them. One test should leave physical_trp unanswered in FULL mode with trp false and check that neither physical_match nor comparison_info becomes visible. Another should answer physical_trp and physical_match, or physical_trp false and comparison_info, on a tool that otherwise passes. That one should check the result comes back as TRPC with status DEFA, not 0003. A few representative branches of the no-MN chain, such as rework, packaging, and the default USAB result, should also be checked against their expected sloc and title.